In the photo-library channel update handler, the local list that holds the channel GUIDs taken from msg.UpdateChannelGUID is called ListViewCHInfo. That name suggests list-view channel info objects, but it is really a list of channel GUID strings to update. Readers misread what the loop builds and assigns back to the message. The name should say what the list holds, with no change in behaviour.

Right now the handler sends GET_ACTIVED_PLUGIN_LIST and then reads msg.UpdateChannelGUID into a local List<string> named ListViewCHInfo. It walks the library tree's CustomObservableCollection<treeviewContent>. For each entry whose SimChannel.CHGUID is in allChannelGUIDList, it clears isEmptySubscribed and adds that GUID to the list if the list does not hold it yet. After that it either returns early or writes the list back to msg.UpdateChannelGUID before it reports progress and sends UPDATE_ALL_CHANNEL. The local holds only GUID strings. It has nothing to do with a list view or with channel info objects, and it aliases the message's own list. So the name hides the fact that the Add calls change msg.UpdateChannelGUID in place.

I am renaming it to updateChannelGUIDs. The new name mirrors the property it comes from and follows the camelCase style used for locals. I am not reworking the logic, for example dropping the now-redundant reassignment, because that would go beyond a rename. The rename touches the declaration, the Contains check, the Add, and the assignment back to msg. No other file refers to the local. Nothing changes in behaviour, so the check is a build plus the existing update flow: the GUIDs of subscribed channels still end up in msg.UpdateChannelGUID, without duplicates.